The enemy and boss spawning code in BlockSpawner is cluttered with redundant casts on its Instantiate calls. The boss prefab is cast to GameObject, and the spawned word labels are cast to Text, even though the fields already appear to hold those types. These casts add noise, produce IDE "redundant cast" warnings, and suggest that the types are uncertain when they are not. I want these spawn calls cleaned up so they read plainly and are checked by the compiler. Spawning behaviour for every difficulty level must stay exactly the same.

The spawner has three boss branches, one each for "Easy", "Normal" and "Hard". Each fires on a different wave modulus and only when wave is not 0. There is also a loop that spawns regular enemies. Every path instantiates an enemy and then a Text label at (999, 999). It links the two through GamePlay.enemy and Enemy.word. The boss branches write Instantiate(boss as GameObject, ...). The label calls in all four paths append "as Text" to the result. The regular enemy path already calls Instantiate(chosenEnemy, ...) with no cast. That suggests the bare form is the intended style.

The casts are probably leftovers. If boss is declared as a GameObject and bossWord and word as Text, Unity's generic Instantiate<T> already returns the exact type. "as GameObject" on an argument that is already a GameObject does nothing. "as Text" on a Text result does nothing either. Worse, an "as" cast hides mistakes. If the type were ever wrong, it would quietly produce null, and the failure would only surface later as a NullReferenceException on GetComponent<GamePlay>(). Without the cast, a wrong field type becomes a compile error. I considered keeping explicit types as documentation, but the declared variable types already say what is expected.

Before changing anything, I need to check the field declarations for boss, bossWord and word. If any of them is typed as UnityEngine.Object or something broader, dropping the cast changes which overload is chosen. The assignment to a GameObject or Text local would then stop compiling. In that case, narrowing the field type is the right fix, not keeping the cast. I also want to keep the edit consistent across all three difficulty branches and the regular enemy loop, so no branch keeps the old form. The wave conditions, positions and linking logic stay untouched.

No runtime behaviour should change, so a test only needs to confirm equivalence. Starting a boss wave on each difficulty should still spawn the boss two units above the spawner. It should also spawn a label whose GamePlay.enemy points to that boss, with the boss's Enemy.word pointing back to the label. Regular waves should show the same mutual linking.